Picking a local or Steam Workshop level in the level select and starting Freeplay switches to the race scene, but the race does not run on the chosen level's blocks. Finishing a race also gives no way to pick what comes next, because the next-level list sits in the main menu's level select instead of beside the race results. The chosen level, local or Workshop, should be the one raced. After the results, the player should be able to browse the same folders, pick another level and race it, so that several levels can be played in a row without going back to the main menu.

Today the level select test writes its level files with a header and a single placeholder line ("$BaseBlock\n0,0,0"). It forces PlayerManager.Instance.raceScene to "Race" with a null-coalescing assignment, clicks Freeplay, and then only checks three things: isFreeplay is set, the active scene carries the race scene's name, and currentlySelectedMap is the chosen item. None of these says whether the race actually loaded that level. A race that runs whatever GlobalLevel already holds would pass just as well, and as far as I can tell that is what happens.

I see two causes. SetupGame.LoadLevelData always loads this.GlobalLevel and never looks at PlayerManager.Instance.currentlySelectedMap. On top of that, when LevelManager reads a level file it fills blockStringArr but leaves LevelData alone, and LevelData is what the race reads. My fix is for LevelManager to set LevelData from the block segment. LoadLevelData then copies the selected map into GlobalLevel and marks it UseAvonturenLevel, the way the adventure's levels are handled. It does this only when the selection is a different object from GlobalLevel and the player is not in adventure mode, so the adventure's own flow stays as it is. I prefer this to teaching the race scene a second source for its lines, because the race keeps one path through GlobalLevel.

The next-level list, SelectNextLevelMenu, belongs in the race scene's results screen, not under the main menu's level select. I'll move its construction into a separate part for the results. That part sets the menu's manager, sprites and card texts, so the name and author of the level under the cursor can be seen. I also need to change its directions: the menu's vertical action goes down whichever way it is pressed. So the four direction groups become one pad group with no joystick directions of its own, and the selector reads the arrow keys itself. The comment at the top of the level parts has to stop mentioning the list.

The test fixtures need real blocks. Each file will hold the BaseBlock header, an empty line, and then one line per block with 49 comma-separated fields, the block id in the eighth. Hill Run gets start and finish. Sand Pit gets start, one checkpoint and finish. Canyon Drop gets start, two checkpoints and finish. With different block lists per level, the test can tell from the loaded children which level was raced.

The test should pin down the whole loop. After Freeplay it waits until the race scene is active, GameMaster exists and its levelScriptableObject has children. Then it compares the names of the LevelBlock children with Canyon Drop's order: Start, Checkpoint, Checkpoint, Finish. Next it waits for the Go state, touches both checkpoints (the second by its " 2" suffix) and the finish, and checks that the results show a "Workshop/" folder label. After that it presses Return, then DownArrow twice, which probably goes into the Local folder past a parent row and Hill Run. There it expects the card to read "Sand Pit.json", and after Return, a race with Start, Checkpoint, Finish. The test's name should say this now too.

Some things still need a look. Do GetComponentsInChildren return blocks in file order? Does Copy carry the lines over, and not just the name and uid? Is the second race's loaded level really the new one and not a stale copy of Canyon Drop? The 300-frame waits in RunUntil should be generous enough for scene loads. The Workshop cache check stays as it is.